When this list view is initialized under Mono, it fails because resetting the virtual list also tries to clear its items, and Mono rejects that. The control should reset cleanly on Mono while still behaving the same on .NET. A stale using directive in the same file should also go.

InitializeListView suspends layout on m_listView, calls Clear, and then sets VirtualListSize to 0 before rebuilding columns from ModelAdapter.ContentGroup.FieldDisplayInfos. ListView.Clear removes both columns and items. On a virtual list the items are never stored in the control, and Mono throws when Items.Clear is called while the list is virtual. So the reset probably fails there before any columns are rebuilt.

The simplest fix is to clear only Columns and leave the item reset to the existing VirtualListSize = 0 assignment. That keeps .NET behaviour the same, since a virtual list has no stored items to drop. Toggling VirtualMode off and back on would also avoid the Mono error, but it brings more side effects. I'll add a short comment explaining why Clear isn't used. Separately, the Bentley.EC.Persistence.Querying using goes away as part of the wider using cleanup. A test should call the initialization twice on a virtual list and check that the columns are rebuilt without duplicates and that nothing throws.